All over the SystemInfo sources, values that are already strings get `.ToString()` called on them again. Examples are `TreeNode.Text`, the result of `Trim()`, `ex.Message`, registry value names and `RegistryKey.Name`. The extra calls do nothing and make the comparisons and assignments harder to read. They also hide which expressions really need a conversion, such as a `DataRow` cell or an `object` returned by `GetValue`. I'd like these redundant calls dropped throughout the project, with behaviour left exactly as it is.

In this file, `treeView1_AfterSelect` stores `e.Node.Text.ToString()` into `treeviewSelectedNode`. It then compares the same expression against "Preferences", "NetUpdate", "File Settings" and "Registry Settings" to decide which of `panel1` and `panel2` to show. The two places that build the checked-node table write `cdr.Text.ToString()` and `child.Text.ToString()` into `drot["Name"]`. The duplicate-path checks compare `cb.Items[i]` against `tbPath.Text.Trim().ToString()`, and in one case against that text with backslashes doubled and `@"\\"` appended. Every one of these receivers is already a `string`, so `ToString()` just returns the same instance. The call is noise.

I'm removing the call rather than switching to `string.Equals` or a helper. The goal is to leave behaviour untouched. The `==` comparisons on node text stay ordinal and case-sensitive, exactly as they are now. `cb.Items[i].Equals(...)` still calls `object.Equals` on the item with a string argument. It therefore gives the same result whether or not the argument went through a no-op `ToString()`. Changing comparison semantics or adding trimming or case-folding would be a separate decision, and it doesn't belong in a cleanup.

There is one edge case to think about. `ToString()` on a null reference throws. So anywhere a value could be null, removing the call turns a `NullReferenceException` into a silent null. `TreeNode.Text` and `TextBox.Text` probably never return null, and `Trim()` can't. In the other files I touch, `ex.Message` and `RegistryKey.Name` are probably non-null as well. `valueNames[i]` and `keyNames[k]` come from the registry name arrays and are probably non-null too. I also check that `selSystem` and `saveSystemName` are really `string` typed, since dropping the call on those only makes sense if they are. I leave `.ToString()` wherever the receiver is not a string. That covers `dt.Rows[k]["Name"]`, `productDt.Rows[i][j]`, the `obkey` object from `GetValue`, and the `byte` elements in the `System.Byte[]` branch. In all of those the call does real work. In the `System.String[]` branch, `getValue[count]` is already a string, so its call can go. The stray double semicolon on that line goes with it.

The same pattern is repeated elsewhere, and it should all be cleaned in one pass so the codebase stays consistent. That covers the difference-name check, the `GetRow` name lookup, the registry reader in `FilesAndRegistry`, the software collector's column caption, and the machine-name comparison and exception message boxes in the collection form. For the `GetRow` lookup, I still need to confirm that `s` is declared as `string`. If it were `object`, the `==` would become a reference comparison.

Tests should pin down that behaviour is unchanged. Selecting each of the four named nodes should still produce the same panel visibility. Adding a path that matches an existing item, with or without surrounding spaces, should still trigger "Path already Existed". The registry read should still produce the same item paths relative to `CompleteKey`, and the same space-separated values for multi-string and binary entries. A build should confirm that no `ToString()` removal changed an overload resolution. The `MessageBox.Show` and `addRow` calls are where that could happen.